Removing users from a terminal does not work. In the remove-user window I pick users read from the device, choose what to delete and start. Progress runs, but the users are not removed because their IDs are never found. The table of users picked from the terminal names them by enroll number, and the delete logic expects another column. The call sites also disagree on what the per-device delete, the ADMS sync and the progress update are called. Users picked from the terminal should be deleted from every selected device, ADMS included, with progress advancing as before.

Today the remove flow loops over `_device` and, for each device, calls `DeleteUsersFromDevice` with `dtUserRemove` and the five checkbox flags. It then calls `UpdateProgressValue_DM` and `OnDeviceProcessed`. When `isADMS` is set, it also calls `UploadUsersToADMSDevice`, which counts as one more progress step. The concurrent branch does the same work, with each call wrapped in `concurrencySemaphore`. When a task finishes, that branch removes it from `_task` and updates progress. Another file calls the per-device delete `removeuserfromdevice`, and the window calls `GetDeviceUsersAsync`, `GetSelectedUsers` and `DeleteUsersAsync`. These names probably no longer match the methods they should reach.

The functional cause is in `CommandCode.ColumnUserID`. It says "UserID", but the table built from users picked on the terminal carries their ID in "EnrollNumber". So the batch command builder, probably `Controller_DelUserAuthorizeFromDataTable_Batch` and its siblings, reads an absent column. I could rename the column when the removal table is built. Pointing the shared constant at "EnrollNumber" is narrower, since every reader already goes through it. Other users of `ColumnUserID` still need a look, in case one feeds it a table that really has "UserID".

Alongside that, I settle on one set of names and use them everywhere: `DeleteOnDevice` for the per-device delete, `SyncRemoveUserInfoToDevice` for the ADMS step, and `UpdateWinProgressDM` for the window progress. The window uses `GetUserInfoFromDeviceAsync`, `GetUserRemoveFromDevice` and `DeleteUserAsync`. Both the sequential and the semaphore-guarded paths must change the same way, and the progress order stays put: `UpdateProgressValue_DM`, then the window update, then the increment. A test should pin down that a table with an "EnrollNumber" column holding "9" yields exactly "Pin=9".